The trace-reading code in the scope plugin uses names that do not follow our C# conventions and that mislead. The parameter `IPAddress` and the local `Response` are PascalCase. `strBits` actually holds a hex string, and `bit` actually holds a whole byte. Anyone reading the parser is likely to misread what it does. I want these names to be camelCase and to describe what the values really are. Behaviour must not change at all: the same request, the same parsing, and the same failure handling.

`GetDataFromDrive` builds a request for the trace.bin path on the drive from its `IPAddress` argument. It passes the response stream to `ReadFromStream`, and it swallows any failure. `ReadFromStream` reads one byte at a time with a `BinaryReader`. It formats each byte as two hex digits and appends them to `strBits`, then turns that text into a float with `HexToFloat`. The first group of four bytes is the time, which also updates `minTime`. Each channel up to `numberOfChannels` then gets its own group of four, and each value is added to `lines[j]`. The buffer is cleared after every group. The code works, but the names give the wrong picture. `bit` is a byte. `strBits` is hex text, not bits. `IPAddress` and `Response` look like types, and `IPAddress` shadows the name of the framework type a reader would expect.

I am keeping this to a rename only: `ipAddress`, `response`, `hexText`, `byteRead`. I am not restructuring the parsing. Reading floats straight with `ReadSingle` or handling endianness explicitly is tempting, but it could change results, because `HexToFloat` defines the byte order. That belongs in its own change. The loop bounds, the reset points, the `minTime` logic and the catch blocks all stay exactly as they are.

`IPAddress` is a public method parameter. A caller that uses a named argument would break, so I need to search the project for `IPAddress:` at call sites. Positional calls are not affected. Nothing else should need to change. A test should feed a known byte stream through `ReadFromStream` and check the times and per-channel values. It should also check that a truncated stream keeps the samples read before the failure. That pins the behaviour as unchanged.